In the XPath navigation bar, running a query does not select the matching node in the XML tree. The current lookup goes wrong when the matched element has no attributes or has several. A query should select the tree node that shows the matched element.

Today the code takes the first node matched by the XPath expression, objXNA. It then loops over that node's attributes and keeps the LinkedNode of the last one, so linkednode is only ever set from an attribute. An element with no attributes leaves it Nothing. When it is set, the code builds a path from that tree node's FullPath plus "/@" and the element's own name. That string does not match any path the tree uses, so TreeNodeByPath usually finds nothing. The real cause is that the lookup goes through attributes when the matched node has a LinkedNode of its own.

I'll read objXNA.LinkedNode directly. When it is set, I'll select it as is, without rebuilding a path and searching for it again. When it is Nothing, for example because the tree shows another document, the existing fallback still applies: it builds the path from objXDE.Name and FindIndexTo. I still need to check how LinkedNode is defined and filled in. A test should pin two cases: an element without attributes and one with several are both selected correctly.